When the game starts maximised, the stars are still scattered only across the small designer-sized area in the top-left corner and not across the whole window. They should fill the full maximised window from the start, because the sky otherwise looks wrong on any real screen.

Form1_Load sets WindowState to Maximized and then spreads the stars using DisplayRectangle, on the assumption that the form has already grown. A maximised form may only be resized later, though, so DisplayRectangle probably still reports the designer's 284x261. Every star's displayArea then lands inside that box. Taking Screen.FromControl(this).WorkingArea straight away and assigning it to Bounds gives the real size before the loop runs. I keep the Maximized state as it is and only add the explicit bounds. The existing comment also needs a sentence explaining why.

In the test I want to assert that the stars spread past the designer size. There are 500 stars, so at least one should have a displayArea.Y greater than 300 on any plausible working area. I read each star's displayArea property through reflection over the stars collection, which needs System.Linq for Cast. The test keeps its existing checks on the maximised state, the star count, and the count after 300 movement ticks.